The sound calls in Fang spell out every argument, e.g. `Play(AudioType.FangMatch, 1f, -1, 0d, 1f)`. The same pattern appears across gameplay classes. This noise hides the only value that matters, the audio type. Calls should pass just the audio type, with playback behaving exactly as before.

In Fang, the match path and the grow path each call `SoundManager.Play` with the audio type plus four literals: `1f, -1, 0d, 1f`. Other places use the same tail, such as BabyBuddy's egg sounds and GamePlay's music and endgame bomb sounds. Repeating these positional literals makes the calls harder to read. Nobody can tell what the `-1` or `0d` means without opening `Play`. I'll drop the trailing arguments and rely on the method's optional parameters.

The risk is that this only keeps behaviour the same if `Play`'s declared defaults are exactly 1, -1, 0 and 1 in that order. I need to check the signature before trusting it; if any default differs, the sound would change silently. I could add named arguments instead, but the values are all defaults, so shorter calls are clearer. A test or a quick listen should confirm that FangMatch and FangGrow still play at the same volume, delay and pitch.